A repeat-period byte of 8 or higher is accepted without complaint. But when such a value is later displayed or converted to minutes, the code reads past the end of the period-length table and throws. A bad value in a traffic file should not crash display or conversion. These calls should fall back to a harmless result: an empty display string and zero minutes.

Right now the constructor casts the repeat-period byte straight to REPEAT_PERIOD without checking its range, and the comment there already says that 8 or above runs past the end of PERIOD_LENGTH. Both ToDisplay and the minutes conversion index PERIOD_LENGTH[(byte)_repeatPeriod] directly, so an out-of-range value throws an index exception there instead of in the constructor. Throwing in the constructor would probably reject data that currently loads. Clamping would give a misleading time. So I keep construction permissive and guard at each lookup. When the byte is at or above PERIOD_LENGTH.Length, ToDisplay returns string.Empty and the minutes conversion returns 0.

I compare against PERIOD_LENGTH.Length rather than a hard-coded 8, so the guard follows the table if it ever changes. The constructor comment needs updating to say later lookups treat these values as having no period length. Any other place that indexes PERIOD_LENGTH still needs a look. Tests should construct with 8 and with 255 and check the empty string and 0. They should also check that the highest valid period still computes normally.